The main form controller creates many Windows Forms timers, a sensor demo timer and a OneDrive file-system watcher, but nothing releases them when the controller is torn down. Timers can keep firing and the watcher keeps its handles. The controller should release all of these cleanly, and it must be safe to do so more than once.

The controller already declares a `disposedValue` flag, yet no dispose routine uses it. The timers it owns include `TimerConnect`, `TimerSensorUpdater`, `USBTimer`, `TimerAutoSave`, `NetworkTimer`, `TimerAutoArchiveTick` and many others, along with `sensorDemoTimer` and `FileSystemWatcherOnedriveLoad`. Their ticks and events can therefore outlive the form and run against state that is already gone. I will implement `IDisposable.Dispose` directly and skip the full `Dispose(disposing)` pattern with a finalizer. Everything held here is managed, so a finalizer would only add cost. Putting the timers in one array loop keeps the list readable and easy to extend. I use `?.` on each entry because some timers are probably created lazily or only in certain modes and may still be Nothing. The `disposedValue` check at the top makes a second call a no-op.

I still need to confirm that another part of this partial class declares `Implements IDisposable`, and that the form's close path actually calls `Dispose` on the controller. A test should check that calling Dispose twice does not throw, that it tolerates timers that were never created, and that no tick handler runs afterwards.